The customer form no longer builds. Its document-type and country lists are still loaded through the old repository lookup, which now needs a filter argument. It also still imports namespaces that no longer exist. The form needs to compile again and show every document type and country, as it did before.

The window's constructor gets the shared context from General.GetContext(). It fills ClieTipoDoc from RepTipoDeDocumento.GetInstances(context) and CliePais from RepPais.GetInstances(context). Both results are wrapped in ObservableCollections of TipoDeDocumentoModel and PaisModel. The repositories now take a filter string as a second argument; elsewhere the sell window passes a condition like "VEHA_DESHABILITADO IS NULL OR VEHA_DESHABILITADO<>'S'". The file also imports CalmeFen.POS.Controller, CalmeFen.POS.Business.Controller and CalmeFen.POS.Business.Data, which the reorganisation probably removed, so they have to go.

I'll pass an empty filter rather than invent a condition. The aim is to keep listing everything, not to start hiding disabled rows. I still need to check that an empty string really means "no WHERE clause" in the repository. It must not produce a broken query. A test should open the form and confirm both combos hold the full document-type and country sets.